The message boxes in BasicInformation are all captioned with the fixed product name "VantagePoint", whatever window raised them. The same happens in other forms across the suite. Their captions should name the form that shows them, so a user can tell which screen a warning, confirmation or notice comes from. The product name should not be hard-coded into each dialog.

In BasicInformation, btInfoSave_Click shows msg0001 when the name is empty and msg0002 when the name differs from strGInfoName and is already in cbInfo. After saving it shows msg0003, and btInfoDelete_Click asks msg0004 as a Yes/No question. All four pass the literal "VantagePoint" as the title. Each is a plain MsgBox call with a string third argument, so I'll pass Me.Text there instead and leave the message, style and Yes/No handling alone. A shared constant for the product name would still leave every dialog looking the same. Other forms are getting the same treatment: FingerprintManagementUC and TelsaVanForm move their MsgBox titles to Me.Text, and FingerprintManagementUC's own caption drops its " :: VantagePoint" suffix. I should probably check whether BasicInformation's Text carries such a suffix too. If it is empty, the box would show an empty title.

Tests that find a dialog by the literal title will break. The meal-management test's Denied constant now matches only the start of the traced call, "MsgBox(You do not have permission to use this program., ", and reads the title from what was actually shown before closing that window. The report tests close whichever top-level window stays viewable instead of looking one up by name. A test here should pin down that each box carries the form's Text, and that the Yes/No delete prompt still controls whether the DELETE runs.